Ellipsis truncation of shown text misbehaves in two cases. When fewer than three characters fit before the cut, recalculating throws instead of showing "...". When the cut lands on the last character, the text counts as complete and gets no ellipsis. Both cases should show truncated text correctly.

The loop that builds ShownText increments i after each character. Once i reaches Text.Length, it sets done and complete to true. That check ignores whether an earlier step in the same pass already set done because of a cut. So a cut on the final character gets overwritten as "complete", and the ellipsis is skipped. I'll only treat reaching the end as completion when done is still false, so a cut stays incomplete.

The ellipsis step drops the last three kept characters and appends "...", which keeps the length the same. With fewer than three kept characters, Substring gets a negative length and throws. Clamping the length to zero with Math.Max means the few kept characters give way and the result is just "...". I prefer that to skipping the ellipsis, because the cut should still be visible.

A test should feed a short text cut early, such as "a\nb", and expect ShownText to equal exactly "...". The existing newline test should keep passing. It checks that no "\n" remains and that the text ends with "...".